The required-field check for employee master data (Stammdaten) names its two working variables `text` and `obj`. That says nothing about what they hold: the name of the bound property, which is used as the error key, and that property's current value. Anyone who touches this long switch or the emptiness rules below it has to reconstruct this first. I want the variables named for their roles, in the German style of the surrounding code, with the comment updated to match. Behaviour must stay exactly as it is: the same error keys, the same emptiness rules, and the same Geschlecht exception.

The method loops over field kinds from `MyGlobalEnums.eFeldStammdaten`. For each one it fills two locals in a large switch, a string holding the property name and an object holding the value read from `MitarbeiterStammdaten`. It then decides by runtime type whether the value is empty. An empty string is empty. An int below 1 is empty, except that Geschlecht accepts 0 and fails only on negatives. A `DateTime` equal to `DateTime.MinValue` is empty. Each empty value leads to a call to `AddError` with the property name, and that name must match the view binding for the field to be marked.

The trouble is only readability. `text` and `obj` are generic, so readers confuse the error key with something meant to be shown to the user, and the comment above the switch even says "The text becomes the error key". `num` in the int branch has the same problem. I plan to rename them `feldname`, `wert` and `zahl`, which fits the German domain naming already used here (`MitarbeiterStammdaten`, `Abteilungsnummer`). I also want the comment to say "field name", which describes what the string is.

I considered turning the switch into a lookup table or reading properties by reflection from the enum name, since most cases just repeat the enum member's name. I'm not doing that here. Vorsatzwort deliberately maps to `VorsatzwortNummer`. Reflection would also change how a missing property behaves, because today an unmatched enum value leaves the value null and raises no error. A pure rename keeps every key and every branch identical and is easy to review. The `dateTime` local already has a meaningful name, so I leave it alone.

The edge cases to preserve are these. The Vorsatzwort key stays `VorsatzwortNummer`. The Geschlecht comparison is a string comparison against the field name, so renaming the variable must not change the literal "Geschlecht". Values of other types, and null from an unhandled case, still produce no error. The condition `zahl < 1 && (feldname != "Geschlecht" || zahl < 0)` has to read exactly like the old one with only the identifiers swapped.

Nothing else needs to change, because these are locals. I'll still confirm that the compiler reports no leftover references to `text`, `obj` or `num` inside the method. I'll also check that no other local or field named `feldname`, `wert` or `zahl` is already in scope in the enclosing method. Either would cause a compile error or a shadowing surprise.

A test should pin down the behaviour, not the names. An empty string in Familienname should give an error under "Familienname". Geschlecht 0 should pass, Geschlecht -1 should fail, and Steuerklasse 0 should fail. Eintritt at `DateTime.MinValue` should fail while any other date passes. An empty Vorsatzwort value should produce the key "VorsatzwortNummer". If such tests already exist they should pass unchanged, and that is the evidence the rename is behaviour-neutral.